The form designer code in Form3 ("E-mail"), and the same in Form2, Form6 and probably other forms, casts every control to Control before passing it to this.Controls.Add. The casts are redundant clutter that makes the layout code harder to read. Remove them without changing behaviour.

In the layout section of Form3, each call to this.Controls.Add wraps its argument in an explicit (Control) cast. That covers button4, button3, button2, button1 and listBox1. Buttons and list boxes already derive from Control, so the implicit reference conversion does the same job. The cast adds nothing and only hides which field is being added. Form2 and Form6 follow the same pattern, as probably do other forms in the namespace, so I will clean them together to keep the designer code consistent rather than leave a mix of styles.

Call order decides z-order, so I keep the same sequence for button4 through listBox1. The surrounding properties (AutoScaleMode, BackColor, ClientSize, MaximizeBox, Name, Text) stay untouched. No overload resolution changes, since ControlCollection.Add takes a Control either way. The forms only need to compile and lay out as before, and a quick visual check of control order on each form is enough.